The soft-updates pipeline still carries a product-specific prefix in its core type names. The task base class, the config singleton and the shared data singleton are all named with "TordaRix", while the rest of the module (for example the writer and task class names such as CheckSoftUpdatesServer) is already generic "SoftUpdates". We want the whole update flow to use consistent, product-neutral names so the module reads as one reusable component and can be lifted into other projects without dragging a brand name along. Behaviour, error codes and messages must stay exactly as they are.

The file under my hands holds the early stages of the update chain: CheckSoftUpdatesServer, CompareNodeMd5, LoadLocalNodeList, CompareFileMd5, DeleteNodeAssets and CheckDownloadSize. Each one derives from TordaRixUpdatesTask and takes the next task in its constructor. Each reads and writes shared state through TordaRixUpdatesData.Instance, and CheckSoftUpdatesServer, LoadLocalNodeList and DeleteNodeAssets read settings through TordaRixUpdatesConfig. For example, CheckSoftUpdatesServer stops with ErrorCode.CheckServerFail when JSON_NODE_MD5_URL_ROOT is empty. CompareNodeMd5 sets IsNeedUpdate by comparing NodeMd5 to LocalNodeMd5. CheckDownloadSize sums the DownloadList sizes into ProgressInfo. The logic is fine. The problem is only the naming: the same code already uses SoftUpdatesWriter, so the module mixes two naming schemes.

I want a pure rename. The base task becomes SoftUpdatesTask, the config becomes SoftUpdatesConfig, and the data singleton becomes SoftUpdatesData, nested ErrorCode enum included. I considered adding aliases or thin subclasses under the old names so callers keep compiling. That only keeps both names alive, and the aim is to drop the product prefix entirely. The rename is mechanical and compiler-checked, so a clean cut is simpler and leaves nothing stale behind.

The rename has to be complete across the project, or it will not build. Besides this file, the request tasks RequestNodeInfo, RequestNodeList and RequestAndWriteNodeAssets all inherit from the task base and touch the config and data singletons. They need the same treatment. The classes that define the three renamed types must change too, and so must whatever builds the task chain and reads the results. I still need to search for any remaining references, including editor scripts and string-based lookups, and rename those. If the types sit in files named after the old class names, the files probably should follow. Unity cares about file names mainly for MonoBehaviours, so I will check whether any of these types is one.

Edge cases are few, since no statement changes meaning. Static members such as MergeLocalFilePath are called on the type rather than the instance, and they must move with it. Enum values such as CheckServerFail and RequestNodeListFail keep their names, so any persisted or logged codes stay stable. The user-visible strings stay untouched, for example "The soft updates server is not set." and the NodeList failure message. One thing I am unsure of is whether anything serializes the type names, for instance a scene or prefab reference to a renamed MonoBehaviour, or reflection by name. That still needs a look before I call the rename safe to ship.

I also will not touch behaviour I happen to notice along the way. One example is RequestNodeInfo building its file-name regex with an unescaped dot. Mixing fixes into a rename makes the change harder to review.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a run through the chain should behave as before. An empty JSON_NODE_MD5_URL_ROOT should still stop with CheckServerFail. Matching NodeMd5 and LocalNodeMd5 should leave IsNeedUpdate false. CompareFileMd5 should still build the DownloadList from the server and local lists. CheckDownloadSize should report the same TotalSize and TotalCount for a known list. DeleteNodeAssets should still remove files missing from the destination list.